Test fixtures each set up the persistent-UI transition view their own way: different object names, cover objects parented differently or not at all, and some skip the existence check. Every test should get the same transition object in 10_PersistentUI, built only once and shared.

In HouseScene's setup I check FindObjectOfType<UITransitionView>() and, if it is missing, switch to SceneNames.PERSISTENT_UI. There I build an inactive "UITransition" object, give it a FadeableCanvasGroup cover as a child, and reactivate it. MissionScene, ShopTests, TutorialScene and Screens each do a near copy. The copies differ in names ("Transition", "cover") and in where the cover lives. Some skip the existence check. Screens' version just calls Build with the scene name as the object name. So a test's result can depend on which fixture ran first. I'm moving all of this into one TestGame helper. It selects "10_PersistentUI", returns any existing view, and otherwise builds one with its cover parented under it. Here the whole block collapses to a single call.

The helper always switches scene before searching. This file already switches to SceneNames.House right after, so that is fine. MissionScene keeps its outer check so its sound setup still runs only once. I also need to confirm SceneNames.PERSISTENT_UI is the "10_PersistentUI" string. The old code woke the view only after setting its cover, and I rely on Build behaving the same way. A test should pin down two things: calling the setup twice leaves exactly one UITransitionView, and that view has a non-null cover.